The preferred presentation-state plug-in is hard to read and review. The series lookup uses a bare number for the Series Instance UID tag. A variable holding the image's series is called a study. Loop variables and maps have names like `val`, `ll`, `uidDObj`, `pObj`, `hmap`, `count` and `count2` that say nothing about what they hold. Anyone checking how presentation states are matched to a series, or how they get ordered by label, has to decode this first. The code should read plainly while behaving exactly as it does now.

Today the plug-in reads a "most recently modified" flag from the input parameters into a variable called `val` and uses it to set `roidOrder`. It then builds a list of presentation states that reference the same series as the first image. It walks up from the image, or from a frame through its image, to the parent that carries the Series Instance UID. It climbs further to the study and queries that study for PresentationState objects. It keeps those whose first referenced series UID matches, optionally filtering by content label and loading persistent objects. `OrderPSList` then buckets the states by upper-cased label in a `HashMap`, with an "OTHERS" bucket. Within each bucket it sorts by creation date and time, and concatenates the buckets in `psLabelArray` order followed by "OTHERS".

None of that logic is wrong. The problem is that the names mislead.

The variable `studyItem` holds the parent of an Image, or the grandparent of a Frame. That is the series level, and the code reads the Series Instance UID off it. Calling it a study invites someone to "fix" it by pointing it at the real study, which would break the match. I'll rename it `seriesItem`.

`SeriesInstanceUidAttribute` is defined as the literal 2097166u. Readers have to convert that to hex to recognise it as (0020,000E). I'd rather bind it to the named tag constant `Tags.SeriesInstanceUID`. It needs to be a compile-time constant for the `private const uint` declaration to compile, so I still need to confirm it is one and that it has the same value. The presentation creation date and time constants stay as numeric literals. I'm keeping the scope to the series tag, where the meaning matters for the matching logic.

The rest is naming. `val` becomes `mostRecentlyModified`. `studyInputX` becomes `studyInput`. In the query loop, `uidDObj` is really a presentation state, `ll` is the referenced series sequence, and `pObj` is the persistent view of that same state. Their new names are `presentationState`, `referencedSeries` and `persistentPS`. In `OrderPSList`, `hmap` becomes `sortedListByLabel`, since it maps an upper-cased label to a `SortedPSList`. `count` becomes `index`, and `count2` becomes `i`.

I'm deliberately not restructuring anything in this pass, such as swapping `HashMap` for a generic dictionary or reshaping the lookups. The existing control flow has several early `break`s and null checks whose exact order matters. Keeping this a pure rename keeps the review trivially checkable. That includes `ToUpperInvariant` on labels, the culture-insensitive comparisons, and the `ArgumentException` catch when duplicate labels are added.

Because this is behaviour-preserving, nothing outside the file should need to change, assuming the tag constant is already reachable from here. A test should pin the existing outcomes:
- given a study with presentation states referencing two different series, only those whose referenced Series Instance UID matches the first image's series are returned;
- this holds whether the input item is an Image or a Frame;
- label filtering is case-insensitive;
- `OrderPSList` emits states grouped in `psLabelArray` order, sorted by creation date and time within each group, with unlisted labels last under "OTHERS".

If such a test passes unchanged before and after, the renaming and the constant substitution are confirmed equivalent.